Two UI problems. The change-password dialog shows "Account: " without the user's name, because the name is filled in before it is known. The toolbar panel's fixed height can clip the request-status label. Both should display fully, and the tests should check them.

FormUserPasswordChange sets labelAccount.Text in its constructor from the static AccountName. The caller probably assigns that static only after constructing the form, so the label reads "Account: " with an empty or stale name. I'll move the assignment into a Load handler that is wired up in InitializeComponent. Load runs when the dialog shows, after the statics are set. That is less intrusive than changing the constructor's signature or every caller. On the desktop form, toolPanel is docked to the top with a hard Height of 34. If the panel wraps, or the font is larger, labelRequestStatus can fall outside the visible area. Setting AutoSize lets the panel grow to fit its controls.

The tests pin both outcomes. In the password-change scenario, labelAccount should read exactly "Account: " plus the logged-in name when the dialog handler runs. After checkout, the status label's Bounds should lie within toolPanel's ClientRectangle.